When a battering ram is disabled and enabled again after it has already reached and destroyed some of its waypoints, it still tries to show the first waypoint and handle the destroyed ones. Once every waypoint is gone, re-enabling it logs errors. A re-enabled ram should carry on from the first waypoint still remaining, and show nothing, without errors, when none remain.

Right now BatteringRam's OnEnable rebuilds waypointsQueue from the whole waypoints list, deactivates each entry, and then activates waypoints[0]. Its comment says this restarts the ram from the first waypoint and admits that an empty list throws. Waypoints are destroyed as the ram reaches them, but they stay in the list as dead references. So after a disable and enable, the queue holds destroyed objects, and calling SetActive on them or on waypoints[0] fails. Once all waypoints are destroyed, that is the error logged on enable. I plan to prune the destroyed entries from waypoints at the start of OnEnable, using Unity's null comparison, and to guard the activation of waypoints[0] behind a count check. The alternative is skipping nulls only in the loop, but that leaves waypoints[0] pointing at a dead object. Pruning also keeps the list tidy for later enables. I will update the comment to describe the new behaviour.

The existing ram test passes its points list straight into the component. Because pruning mutates that list, it would also shrink the test's own points list and break the later index checks, so the test should hand over a copy. The test should toggle the ram off and on after the first waypoint is consumed, then continue the run to the second. After the final waypoint is destroyed, it should toggle again while capturing logged errors and assert that none were logged.